The method that grants a user full control on a folder contains dead assignments. An inheritance-flags value is set and then at once overwritten, and a result variable is reset before being passed as an out parameter. Tidy this so the code reads plainly, with behaviour unchanged.

Right now the method sets inheritanceFlags to ObjectInherit and then immediately replaces it with ContainerInherit | ObjectInherit. The first value is never read. Later, result is assigned false just before acl.ModifyAccessRule(AccessControlModification.Add, accessRule, out result). An out parameter is always written by the callee, so that reset is also pointless. Both read as if they matter: a reader could think ObjectInherit alone was intended, or that result needs priming. That invites mistakes later.

I'm folding the flags into one declaration that holds the combined value. I'm dropping the reset and letting the out call set result. The FileSystemAccessRule still gets FullControl, the same combined inheritance flags, PropagationFlags.InheritOnly and Allow, so the rule that is built does not change. The check on !result that follows stays as it is. I should keep the combined flags and not the ObjectInherit-only value, because the second assignment is what actually took effect. Nothing else needs to change. A test, if one exists, should confirm that the added rule still carries both container and object inheritance.